In the step grid's note-move code, the list used for the eight-note cap has a name that says the opposite of what it holds. Readers take it for notes being removed from the target step. The name should describe its contents, with no change in behaviour.

When a selected note moves to a new step, the grid takes the notes already on the target step and keeps those whose pitch differs from the new pitch. On a same-step move it keeps all of them. That list then drives the cap: if the target differs from the selected step and the list holds 8 or more notes, the move stops. The list is therefore the notes that stay on the target, since the one at the new pitch gets replaced. Calling it `removedFromTarget` inverts that meaning and fights with the comment above it. I'll rename it `keptAtTarget` and leave the filter and the `>= 8` check exactly as they are.

This is only a rename, in line with the other unclear names being cleaned up elsewhere. It should have no effect on behaviour. The existing move tests, including the full-target-step case and the same-pitch replacement, should pass unchanged, and I'll check that no other code in this method uses the old name.